OracleAgentReadiness cannot report per-instance status. Its InstList is typed as a list of an enum with a single NONE value, so each entry cannot carry details such as the instance SID, its database home or a status code. Each InstList entry should be a full instance-status message that survives XML round-tripping, so agents can report on every Oracle instance.

Right now the field definitions describe InstList (field id 15162404) as PrimitiveType.Enum with its repeated flag set. That matches the current OracleInstanceStatus, an enum with only NONE. Any generic code that goes through field ids therefore treats the list items as enum values. The real need is for each item to be a structured message with the DBBaseInstanceStatus fields. So OracleInstanceStatus becomes a class deriving from DBBaseInstanceStatus and the enum goes away. That means the field definition has to declare InstList as PrimitiveType.Object. The two flags after the id stay true and false as before.

InstList is described in two places here: the switch lookup by field id under case 4, and the getAllFields list. Both need the same change, or lookup by id and enumeration will disagree. I still need to check that getElementInstance returns a fresh OracleInstanceStatus for this field, and that the InstList property is typed as a list of the class. A test should fill two items through field ids, check that the field def no longer reports Enum, and round-trip through XML, checking the count and the second item's sid, dbHome and statusCode.